The coupler firmware version in the JalraZo views always shows the not-available text. The descriptor supplies the major version as a uint, and the minor version as the low byte of a ushort entry whose high byte is the FPGA version. The converter only accepts two bytes, so it never matches. It should show "major.minor" from the values as the descriptor actually delivers them.

Right now the multi-value converter casts the first value with `as byte?` and the second the same way. If either cast fails, it returns `StrNA`. The descriptor hands over the major version as a uint and the minor entry as a ushort. A boxed uint or ushort never unboxes to `byte?`, so both casts give null and every binding falls back to the not-available text. The cause is a type mismatch, not missing data. I will change the casts to `uint?` and `ushort?` to match what is really bound. I will not convert loosely with `System.Convert`, because keeping strict casts means a wrongly wired binding still shows NA rather than a made-up version.

The second value needs its own handling. Its high byte is the FPGA version and must not appear, so I format only `minor & 0xFF`. For example, 2 and 0x0307 give "2.7". The existing behaviour stays: a missing second value, or either value of the wrong type, yields `StrNA`. Byte inputs will now also yield NA, which is intended. The summary and inline comments need updating to say this. Tests should cover: 2 with 0x0307 giving "2.7"; a high byte never leaking into the minor part; two bytes, a single value and nulls giving NA. Direct callers passing bytes probably need a look too.